Pressing Page Up or Page Down in this form crashes it when the current page's data list is empty: the selection wraps around with a modulo by the list's count. When there is nothing to select, these keys should do nothing and the form should keep running.

In the key handling, Page Up sets select_ to (select_-1+dataList_.Count)%dataList_.Count and Page Down does the same with +1. When dataList_ is empty, Count is 0 and this is an integer modulo by zero, which throws. Page changes swap in a new data_ and call ResetEvolutionWindow, so an empty list can probably come up during normal use, not just at startup.

The fix is to test dataList_.Count > 0 before the key check in both branches. I put the count test first, so that CheckKeyRepeat is only called when a selection change is possible. If it has side effects (it tracks repeat timing), that is probably acceptable. It also avoids adding a separate early return that would skip the other key handling. With an empty list select_ stays unchanged. Whatever code later indexes dataList_ with select_ still needs a look. A test should press Page Up and Page Down with an empty list and expect no exception, and check that wrapping still works with one item and with several.